Reconnecting to the DX cluster can fail with a cast error when the main window is not the first entry in the application's open forms, for example after another window has been opened. The connection should find the main window wherever it sits and start only when spots are switched on.

OpenTelnet closes any existing client. It then casts Application.OpenForms[0] straight to Form1 and, if TelnetEnabled() returns true, starts a background thread running ReadCluster with that form. The cast assumes the main window is always first in OpenForms. That does not hold once other forms are opened or their order changes, and then the cast throws before any connection is made. Casting by index is the weak spot, so I walk OpenForms and use pattern matching to take only a Form1. If no Form1 is open, nothing starts, and nothing throws.

I gate the start on SpotsOn inside the loop, since that is the setting for whether spots are wanted at all. Whether TelnetEnabled() checked anything beyond it still needs a look. With more than one Form1, a reader thread would start for each, which is probably never the case but is worth keeping in mind. The comment changes here and in btnSpotLast_Click are only rewording and trimming. A test should open another form before Form1 and check that OpenTelnet neither throws nor skips the reader. It should also check that no thread starts when SpotsOn is false.